Each of our play-through test classes (chests, tutorial, menu, cards, and probably others) declares the same private helper. It splits the host's output into per-screen chunks on the "> scene:" marker. The copies are identical, so if the output format ever changes, or someone wants to adjust how screens are cut, every class has to be edited and kept in step by hand. I'd like one shared place, next to the other play helpers the tests already use, that turns host output into screens. Each test class should use that instead of its own copy, and every assertion should keep checking exactly what it checks now.

Right now ChestTests, TutorialTests, MenuTests and CardTests each carry a private static Screens(string output) that returns output.Split("> scene:"). Every test that drives the host with a script like "wait 10;screen;tap Slot2;..." passes the captured output through that helper and indexes the resulting array. Index 0 is whatever comes before the first scene marker. Index 1 is the first screen dump, and so on. The tutorial tests lean on this directly: they assert that s[0] contains "[Scene] Gameplay", and that a screen starts with " Menu", with the leading space left behind by the split.

The need is duplication, not a bug. Since Play already carries the shared plumbing (Host, NewFolder, AnswersWithLogin, AnswersWith), the splitting helper belongs there as well. I'll add a static Screens to Play with exactly the same body, then delete the per-class copies. In each test class the call sites change from Screens(...) to Play.Screens(...).

I considered a tidier variant that trims each chunk or drops the leading prefix element, so that screens[0] would be the first screen. That would silently shift every index in every test. It would also break the StartsWith(" Menu") checks and the one in AStartResumesTheTutorialWhereTheProfileLeftIt, which compares against scene.Substring("> scene:".Length). I could also have left the helpers alone or put them in a base class the tests inherit, but a static on Play matches how the other helpers are reached. So the shared version must keep the same split string and must not trim, filter or reindex anything.

A few edge cases need checking. String.Split with a string separator and no options keeps empty entries, so an output that begins with the marker still yields an empty element at 0, as it does today. Some assertions also look at the raw output rather than a screen, such as the UpdateChestStatus request and GetRankPlayerLocal. Those keep using the output variable, so only the Screens call changes. In ChestTests the Time and Chest helpers stay local; only the Screens declaration goes away.

Beyond the four classes here, other test classes probably define the same private helper, and they need the same treatment. I should search the test project for Split("> scene:") to catch every copy. Once Play has a public Screens, any class I miss keeps compiling, because a private static of the same name shadows it. So the compiler won't flag stragglers, and the search is what keeps the duplication from living on.

No new test is really needed. The existing suites are the check: if every assertion against screens[1], screens[2], s[0] and the like still passes with the shared helper, the indexing and prefix behaviour is preserved. If anything, AStartResumesTheTutorialWhereTheProfileLeftIt, with its StartsWith on the text after the marker, is one that pins down that the split keeps the text right after "> scene:" untrimmed, so I'll watch that one in particular.